When a boundary surface is picked in the 3D output window, the info line joins the boundary condition ID to the period name through a localized resource string, which reads poorly once the text is translated. Boundary colours are also chosen by comparing IDs with hard-coded Czech names, so translated builds lose the orange/blue colouring. Both the info text and the colours should work in every language.

In OutputWindow, the hit handler builds the info string as str_Plocha, the index, str_Okrajova_podminka, the boundary's ID, then str_obdobi, then ObdobiToString(obdobi), then θ, Rs (shown as 1 / hs) and Rh (p over P_sat(T), rounded to one decimal). The period label depends on str_obdobi carrying the right words and punctuation in each language. The ID is already a name, and ObdobiToString already returns the period, so a plain ", " between them is enough. That gives the same shape in every culture and leaves nothing to break in the translation. Nothing else in the expression changes, and it still sits inside the existing Try/Catch. Whether str_obdobi is still used anywhere else needs a check before the resource is dropped.

The related problem is in frmInput. It sets bcd.color and klima.BackColor by comparing bcd.ID against the literals "Vnitřní" and "Vnější". If the default boundary IDs are built from resources, as they probably are, those literals never match in an English build. I'll compare against My.Resources.str_vnitrni and str_venkovni, and I need to confirm those are the exact strings used when the default boundaries are created. A test should check, under both Czech and a translated culture, that the interior boundary gets Oranzova and the exterior gets Modra. It should also check that the picked-surface text reads "<ID>, <period>: θ = …".